The company transfer moves an employee's data in a single transaction, but the nominee data access class always opens its own database connection. Its nominee reads and writes therefore run outside that transaction and do not roll back with the rest. Nominee handling should join the transfer's transaction.

Today NomineeInfoDB has a constructor that takes a company code. It looks up the connection string and provider type, encodes the string, and builds a fresh objDB through SpineDatabaseFactory.CreateFactory. Every call made through that instance uses its own connection. During a company transfer, the nominee rows would not be covered by the caller's open transaction. A failure later in the transfer would leave nominee changes committed while other work rolls back, or the reverse.

I'll add a second constructor that takes the company code and an IDatabase supplied by the caller, and keeps that object as objDB. It still fills mCompanyCode, mProvider and mGDatabaseType the same way, since other methods may rely on them. This follows the pattern the new transfer helpers like EmpCTCDB use. The transfer code still has to be checked so it passes its database object here. A test should show that nominee writes made during a transfer roll back when the transfer fails.